When a batch rename hits a new name that already belongs to another file in the folder, the run stops partway and reports nothing. Files renamed before the clash keep their new names, the rest keep their old ones, and the progress window does not show that anything went wrong. A failed run should behave like an aborted one: every file renamed so far gets its original name back, and the progress window ends as failed so the user knows the rename did not happen. Leaving a folder half-renamed without any notice is confusing and hard to clean up by hand.

In BatchRenameWorker.Process, renameHistory is declared inside the try block. For each target, the new-name-to-old-name entry is added before fileInfo.MoveTo runs, and only when CopyToNewFolder is false. The catch at the end of the method takes any exception and does nothing with it. So when MoveTo throws because the target name is taken, earlier moves are not undone, and the exception never reaches the progress form. The existing comment notes this silent ending for the duplicate-key case in Add. That is the behaviour I want to replace.

The history already exists so an abort can undo moves in reverse order. A failure should reuse it rather than get a separate recovery path. To do that, I move renameHistory above the try so the catch can see it. In the catch I walk the history in reverse, File.Move each new name back to its old one, and rethrow so the progress form can mark the run as failed. The ordering also has to change. The entry should only be recorded after MoveTo succeeds, otherwise the rollback would try to move back a file that was never moved. Because MoveTo changes what fileInfo.FullName returns, I capture the original full name before the move and record that.

Only moves made in place are recorded, so with CopyToNewFolder set the catch has nothing to restore and just rethrows. If a restoring File.Move throws, that exception replaces the original one and the remaining entries are left alone. I am not handling that case here. I still need to check that ProgressForm treats an exception from Process as Failed, and what it shows the user when that happens.

The test needs a real clash. I use four files, hat.wav, kick_01.wav, snare_01.wav and an existing snare.wav, with a rule that removes "_01" everywhere. Renaming kick_01 to kick succeeds, then snare_01 to snare runs into the taken name. I run it through a shown ProgressForm with Globals.FromCommandLine false and a WindowsFormsSynchronizationContext, pumping events while the form is visible. Then I assert that Failed is true and that the folder holds exactly the four original file names.